The event sink wrappers for the fingerprint capture component use placeholder parameter names such as capture, index, id, name, value, result and count. These names hide what the arguments mean. The ref bool on OnExistingFingerprint is called result when it really decides whether to reject the fingerprint. The int on OnCandidates is called count, and the doc comments repeat that misleading name. I want every parameter in both the multi-capture and single-capture sinks to have a name that says what it carries, with the comments to match. Anyone writing a handler against these signatures should be able to tell what each value means without guessing.

Each event method in these sink classes follows one pattern. It checks whether its delegate field is non-null, and if so it invokes the delegate with its arguments unchanged and returns. With no handler it does nothing. I am not touching that behaviour. The problem is only how the arguments are labelled. Names like index, id, name and value say nothing about what the component actually delivers. Some names are actively wrong. In OnExistingFingerprint the ref bool is called result, but the handler sets it to say whether the existing fingerprint should cause a rejection. In OnCandidates the int is called count, and the doc comment builds on that by saying count is not checked against candidates. That invites a reader to think it is the length of the candidate list. The multi-capture OnError calls its middle string source even though the object raising the event is a separate parameter.

I am giving each parameter a name that states its role. The capture object becomes pSensor. The recognition values become pId, pCode and pFingerIndex. The reader slot in OnRecognized, OnNotRecognized, OnRecognized2, OnNotRecognized2 and OnCandidates becomes readerNumber. OnCaptured takes captureIndex, and OnEndCapture takes captureOk. The ref bool becomes reject, and the OnError string becomes routine. The terminal-side sinks are being renamed in the same spirit, with source, routine, typedString, cardPort and so on. That keeps the wrappers consistent, so one vocabulary applies to the capture, terminal and single-device sinks.

I considered a bigger redesign, such as wrapping the arguments in event-args objects or turning the ref bool into a return value. Either would change the signatures that the event source binds to, and the point here is clarity, not a new contract. A pure rename keeps parameter types, order and ref-ness identical. Code that calls these methods positionally is unaffected, and so is the event source, which probably calls them that way.

The main edge case is named arguments. Any C# caller that passes capture:, index:, result: or similar by name will stop compiling, so I still need to search the project for such calls. The ref semantics must survive the rename. Whatever a handler assigns to reject has to be what the event source reads back. When no delegate is attached, reject has to keep the value it came in with. The doc comments on OnExistingFingerprint and OnCandidates currently name result and count, so they need rewriting to reject and readerNumber. Otherwise they would describe parameters that no longer exist.

Beyond this file, the delegate types behind fields like m_OnRecognizedDelegate and m_OnExistingFingerprintDelegate probably declare their own parameter names. It is worth checking whether they still say index, id or result and should be aligned too. That is a separate step and not required for this to compile. The single-capture and multi-capture variants should end up with identical names for the shared parameters. That way a handler written for one reads the same as a handler for the other.

A test should pin down behaviour, not just names. It should attach a delegate to OnExistingFingerprint that sets reject to true and check that the caller sees true. With no delegate attached, the caller's incoming value must stay unchanged. OnRecognized and OnCandidates should forward every argument in its original position to the handler. A reflection check on the parameter names of the public methods would also catch any later regression back to the placeholder names.